Two local variables in this script have names that mislead readers. In the creature-info request path, the failure message is held in a variable called `stringData`, which says nothing about what it holds. In `JoinMultiBattle`, the creature looked up by net ID is called `targetByNetId`, which is wordy and repeats the lookup method in the name. I want both renamed so the code reads clearly, with no change in behaviour, since this code is read and edited often.

The creature-info request fetches the localized `UIStringDatas.StringData.Failed` text once and stores it in `stringData`. It then passes that same value three times to the `PacketBoomerangForGameServer` constructor, for the three failure cases named in the existing comment. The name `stringData` only echoes the type it comes from, so at the call site it is unclear that all three arguments are the same failure message. I'll call it `failedText`. That matches the enum member and the comment, and it makes the three identical arguments read as intentional rather than a copy-paste slip.

In `JoinMultiBattle`, the local holds the result of `CreatureRepository.Get(netId)`. The method then returns early if `MatchMapID` is `MapID.Invalid` or `MatchRoomID` is -1, and otherwise calls `LoadCombatLevel` with both values. The `ByNetId` suffix repeats what the parameter and the lookup already say. Plain `target` is enough inside a short method, and it shortens the long `LoadCombatLevel` line. I'm keeping the `!(x == null)` form and the nested early returns as they are. Reshaping that control flow would mix a logic change into a rename, and Unity-style equality on script objects makes me wary of touching null checks casually.

Both variables are method-local, so the rename stays inside their method bodies and nothing else needs to change. I just have to replace every use, including all three constructor arguments and both fields passed to `LoadCombatLevel`. No behaviour changes, so no new test is strictly needed. At most, a check that joining still proceeds only when the map ID is valid and the room ID is not -1, and that the request still sends the failed text for every failure case, would confirm nothing shifted.